The ledger import reads consolidated-entry XML wrongly in three ways. Amounts, discounts and the total are parsed correctly only on machines whose culture uses a comma as the decimal separator. Elsewhere, "10.50" comes out as the wrong value, or the total check fails. A discount, cost centre, booking text or account name from one entry carries over to later entries that leave it out. The account name is read from a `supplierName` element, but the input calls it `accountName`. Imports should produce the same correct positions on any machine.

The reader keeps one set of string buffers for the whole consolidate block and fills them as it meets each element. When an entry ends, it turns them into a position. For amounts it replaces every dot with a comma and parses with the current culture. That works on a German-style culture. On a culture like en-US, the comma is a group separator, so "10,50" is probably read as 1050 rather than failing. The sum then no longer matches `sollBetrag`, and the "Die Beträge der Sammelbuchungen weichen vom Gesamtbetrag ab!" exception fires, or a wrong amount is stored. The same replace-then-parse trick sits in four places: the per-entry `betrag`, the optional `skonto`, and `sollBetrag` twice. `sollBetrag` is checked both at the `consolidate` end tag and in the fallback after the loop.

I could keep the string rewriting and pick a fixed comma culture instead. Parsing the original text with `CultureInfo.InvariantCulture` is simpler and matches the dot-decimal text directly. I believe that is also the format the writer side produces, though that is worth confirming. All four parse sites have to switch together. Otherwise the sum and the total could be computed under different rules. With the default number style, invariant parsing still accepts commas as thousands separators. A stray "10,50" would therefore become 1050 rather than throw. I note this but do not change it. The empty-`betrag` fallback to "0" parses fine under the invariant culture. The date parse already uses an exact "yyyy-MM-dd" format, so I leave it alone.

The second problem is that the buffers are never reset. `skonto` is optional and is only turned into `skontoV` when it is non-blank. Once one entry sets it, every later entry without a discount silently inherits it. The same applies to `ccCode`, `belegText` and `kontoName`. I reset those four to empty at the end of the entry's end-element handling, after the position is added. The next entry then starts clean for them. The other fields still keep their previous values, and the comment at the declarations should say exactly which fields are cleared. Whether any of the remaining fields can also be absent in real files still needs a look.

The third problem is the element name. `kontoName` is filled from `supplierName`, but the data labels this field `accountName`, so the name is never picked up. I rename the case label. I keep `supplierCity` and the neighbouring supplier fields as they are, since their names are not in question.

Tests should run the same document under a de-DE and an en-US current culture and get identical amounts and no exception. A "10.50" amount should come back as 10.50. A first entry with a discount and cost centre, followed by a second entry without them, should give a null discount and an empty cost centre on the second position. An `accountName` element should populate the account name. A deliberately wrong total should still raise the mismatch exception.